The main window's file does not compile cleanly. `using Common;` appears twice in its using block, and the "first channel"/"last channel" tip popups refer to the tip class as `Tip.Tip`. The file should build without duplicate or ambiguous imports, and the popups should behave as before.

Right now the using block inside `namespace BTS` imports `Common` twice, and it also has `using Common.Resource;` and the alias `r = Common.Resource.Resource`. When the channel index runs past the end of `_list`, or drops below zero, the code builds `new Tip.Tip()` with `r.firstChl` or `r.lastChl` and shows it. The qualifier `Tip.Tip` assumes a `Tip` namespace that contains a `Tip` class. The type now seems to be reachable as plain `Tip`, and with the doubled `Common` import the name probably resolves ambiguously or just produces warnings.

I'll remove both `using Common;` lines and keep `Common.Resource` and the `r` alias. The two tip sites become `new Tip()`. I'm not adding a fully qualified name, because the short name matches how the rest of the file is written. I still need to confirm that `Tip` and the other members this file used from `Common` still resolve once that import is gone, for example through other usings such as `CommonCtrl`. A build of the project is the real test. The next/previous navigation should still show a popup at both boundaries.